The validation step that runs request validators stores the folded validation result in a local variable misspelled "comparision". The name is wrong, and it also misdescribes a value that merges every validator's outcome. It should read clearly and match the sibling command validation code.

Right now the behavior starts all `_requestValidators` together with `Task.WhenAll`. It folds their results into one state, starting from `ValidationStateBuilder.Pure()`. If that state `IsFailure`, it throws `CommandValidationException` with `Error.ToErrors()`. The local holding that fold is called `comparision`. That is a misspelling, and the value is not a comparison at all. It is the combined result of every validator. Readers of the comments, which stress that all errors are collected, meet a name that points them the wrong way.

I'm renaming it to `combined` and changing nothing else. The command validation behavior has the same pattern and the same misspelled local, so I rename it there too. That keeps the two files consistent and easy to diff against each other. The variable is method-local, so nothing outside these methods depends on the name. Behavior is unchanged. The empty-validator skip, the fold, and the exception all stay as they are. No new test is needed beyond the existing ones, which should still pass: one where several failing validators produce all their errors, and one where valid input passes through.